The Sigma300 sample filter's code generator mishandles target lists. Target names are stored with leading whitespace, embedded quotes and a trailing comma instead of as plain names. A filter with a single target makes the odd-count handling go negative and breaks the loop bounds. Generation should work for any target count, including one, and target names should be stored clean.

Right now each entry added to TargetNames is built from a format string that wraps "target_{Uid}_{index}" in a leading space, literal quotes and a trailing comma. That looks like a fragment of a list literal rather than a name. Anything that reads these names by index, like the program body does, gets the decorated text. I want the list to hold bare names. Quoting or separators, if needed, belong where the list is emitted. That emitting code probably needs a look to make sure nothing relied on the old decoration.

The pairing logic assumes any odd count can give up three targets to the trailing triple block. With one target, reducedLoop becomes -2 and buildTwoBuffers is set, so the triple block would reach for names that don't exist. I'll only take the triple when the count is odd and at least three. I'll also make the paired loop require i + 1 < reducedLoop, because it reads i + 1. A lone target then gets no paired step instead of an out-of-range read.

That does mean a single target currently produces no per-target code at all. It should be checked whether that output is acceptable, not treated as intended. Tests should cover counts of one, two, three, four and five, check that the groupings match the comment's example, and confirm stored names have no quotes or commas.